Starting the LRM interaction monitor at login ties the login code to the LRM support module's own implementation, and these contract definitions pull in Core setup code they should not need. The login should start the monitor without knowing the concrete type, so that Core stays buildable and testable on its own.

This file sits in the LRMSupport namespace and holds shared contracts, such as the constants class with R_AgentId, R_AgentDBID and R_PlaceDBID. It also carries a using for Torravan.Desktop.Modules.Core.Setup, which is probably there only because the monitor contract and the login are tangled together. My plan is to put a small contract here that the LRM support module registers its monitor under. The login then resolves that contract from the container and starts whatever it gets back. This is better than keeping a concrete type reference, because the dependency now points one way and Core.Setup is no longer needed in this file.

The interface starts out empty. Its doc comment records its purpose: it follows which interaction has visual focus and reports its in-focus time. Members can be added once the login needs to call them. I still need to update the login to resolve by this contract and change the module's registration to match. It is also worth checking how the login behaves when LRM support is not loaded and nothing is registered under the contract. A test should pin down that the login resolves the registered monitor through the interface and starts it.